When a rigid mesh vertex strikes the floor with zero restitution, one simulation step should apply a single impulse that brings the vertex's normal velocity to zero. At the moment, the linear and angular velocity changes after a contact do not agree with one impulse, so a vertex can keep sinking or bounce wrongly. I want a single step to leave the contact point at rest along the floor normal, and tests that pin down the exact linear and angular velocities after that step.

Right now `RigidMesh.Update` calls `Collision` twice. After each call it adds half of `dvel` to `KState.Vel`, but it adds `domg` to `KState.Omg` only once, at the end. Both values come back through ref parameters. The second call sees a velocity that has already been partly corrected, and it probably adds to or overwrites the same refs. So the linear change ends up as an average of two impulses, and the angular change is whatever the refs hold after the second call. Those no longer come from one impulse. With restitution 0 the contact point's normal velocity will probably not reach zero. I'll call `Collision` once and apply the full `dvel` and `domg`. That is one impulse, which is what the contact model assumes. Halving the step is not a fix, because it only hides the mismatch.

The test builds a `RigidMesh` with no faces, one vertex `r`, identity rotation, and position z. It calls `Update` with a floor triangle whose normal is (0,0,1) and dt 0.01. The first case is the simplest: mass 2, unit inertia, the vertex at the origin slightly below the floor (z = -0.001), falling at -1. Both velocities should come out zero. The second case uses an offset vertex, a diagonal inertia that is not uniform, and some spin. That exercises the coupling between linear and angular response, with expected values for vx, vz and all three omega components.

Beyond checking those six numbers to 1e-3, I also check the invariant directly. The vertex velocity is `Vel + Rot·(Omg × r)`, and its z component must not be below -1e-3. A vertex that still sinks after one step is exactly the failure I am fixing.